When the updater executable is missing, or fails to start for any other reason, the Windows service crashes instead of carrying on. The start of the updater happens on a timer tick, and an exception there takes the whole service down. The service should log an error saying it failed to start the updater and keep running, so the next tick can try again. There should also be a test that runs the service without the updater present and checks that it exits cleanly and that the error is logged.

UpdaterService builds a Process with UseShellExecute set to true and the "/silentall -nofreqcheck" arguments, then calls Start. The using block only frees the Process object. If the file at filename does not exist, Start throws, and nothing catches it. This runs on the timer's thread, so an unhandled exception there probably ends the whole service rather than just that tick.

I am wrapping the whole using block in a try with a catch on Exception. The catch logs through Log.Error with the exception and the filename, and the message "Failed to start the updater." The tick then returns normally, and the service stays up for the next one. I catch broadly on purpose. Start can fail in more than one way (a missing file, a Win32 error, something from mono's shell-execute path), and for this caller every one of them means the same thing: log it and carry on. Catching only a file-not-found case would still let the other failures kill the service. I need `using System;` for Exception.

For the test, I move the dummy updater under "/Program Files (x86)/Dummy/InstallerDemo/" aside and run the service through Run.Mono for a short time before Control+C. I assert that the exit code is 0, which shows the service survived the failed start and shut down cleanly. I also assert that the service's own log holds the [ERR] line. The file move back goes in a finally block so other tests still find the updater. This test cannot share the ServiceRun fixture, because it needs its own run with the updater missing. I am also trimming the helper's comments.